The battle visuals code no longer compiles against the rune animation helpers. Some call sites use argument names or rune members that do not exist, and some probably call `PositionScale` without saying whether the motion goes up. Callers should work with the plain, non-"up" behaviour by default.

`RuneAnimation.PositionScale` needs a `bool up` between `settings` and the optional `onAnimationEnd` and `additionalDelay`. Any caller that leaves it out fails to compile. Most callers probably want the ordinary animation, so I'll give `up` a default of false. That matches how the other trailing parameters are already optional, and it is simpler than adding an overload that forwards false. One edge case: a caller that passes a callback right after `settings` without naming it won't bind to a bool. Such call sites still need a look, and they may need named arguments.

The same build break shows up elsewhere. The emergence call passes `delay:` to `RuneAnimation.Scale`, so I'll switch it to `additionalDelay:`. The super-rune code uses `rune.Parent`, `Position` and `ScaleLocal`; I'll switch those to `transform.parent`, `transform.position` and `transform.localScale`. A test should confirm the project compiles, and that a `PositionScale` call without `up` behaves exactly like one that passes false.